The parameter parser does not treat a semicolon as a separator between parameters. When input such as "a;b" or "a ;b" is parsed, the semicolon is not recognized as ending the current name. Names separated by semicolons should come out as separate name-only entries.

The parser is a small state machine. In the name state, a character either grows `_sbBuffer` or triggers a transition: some character switches to `ProcessAssignment`, and '/' or '=' start a value. After a name, in the state that waits for an assignment, '\r' and space are skipped by returning false. Any other character starts the next name, and the name-only entry is yielded first. Nothing handles ';', so a semicolon is not treated as a separator and the name boundary is lost.

I'll treat ';' as a terminator in both places. In the name state, if the buffer holds text, I close it into `_expressionCurrent.Name` with `BufferClose()` and return true so the entry is yielded. If the buffer is empty, ';' is just ignored. In the after-name state, ';' yields the pending name and resets `_processState` to `ProcessName`, so it is not taken as the start of the next word. I use this instead of the default branch, which would wrongly treat ';' itself as the next name.

Tests should cover "a;b", "a ;b", a leading ";a", and repeated ";;".